The RectangleFromAxis component doesn't match the current Grasshopper2 API. It ranks itself with Rank.Standard and imports the Grasshopper2.Graphs namespace, which it doesn't need. Bring it in line with the updated ranking names, as done across the sibling polygon components, so the component library keeps building consistently.

RectangleFromAxis passes Rank.Standard as the rank in its Nomen. It also carries a using for Grasshopper2.Graphs, and nothing in this class appears to use it. The rank vocabulary has moved on. The sibling rectangle components are moving to Rank.Normal, and EllipseFromRectangle moves from Rank.Ordinary to Rank.Normal. That suggests Standard is probably going away or is deprecated, and leaving it here would be inconsistent or would break the build. So I switch this component to Rank.Normal and drop the unused Graphs import. Everything else in the constructor stays as it is: name, description, category, section and index 0.

RectangleFrom2Points used Rank.Standard + 11, and it is also flattened to plain Normal. For this component, plain Standard maps straight to Normal, so there is nothing to decide about an offset. I should check that nothing else in the file still references Graphs types. A build is the real test here. Beyond that, a quick check that the component still registers under Curve > Polygon would be enough.